CODEIN2 can silently swallow an unrecognised brick type. It only returns the string from the last brick it handles, so if a brick of unknown BrickType is followed by a known one, the "CODEIN2" marker is overwritten and the caller never learns that a brick went unassigned. An unknown type anywhere in the model should always be reported to the caller.

Right now CODEIN2 loops over the bricks up to TotalBrickNumber and switches on BrickType. Each known case assigns str from its AssignCodeWordAddresses routine, for example AssignCodeWordAddressesHETHOT. The default case sets str to "CODEIN2" and breaks, so the loop carries on. Any later known brick then replaces str, and the return only reflects the last brick. That is the cause: the error marker is held in a variable that later iterations overwrite.

The simplest fix is to return "CODEIN2" directly from the default case. I could add a sticky flag and check it after the loop, but returning at once also stops later bricks from being processed on a model that is already known to be bad. That is probably fine, but callers that relied on partial filling still need a look. With zero bricks the loop never runs and the empty string still comes back. The header and case comments need rewording to match. A test should pin down that an unknown type followed by a known type returns "CODEIN2", and that an all-known model still returns the last brick's string.